The geometry code is cluttered with redundant casts: object casts around identity comparisons and double or int casts around collection sizes in averages and loops. Remove them so the code reads cleanly, without changing any comparison or arithmetic result.

In the poly-face dispose path, the code compares m_pCFace against this through object casts. When the face averages its vertex points, it divides center by polyEdges.Size cast to double. The same pattern recurs across the implicit surfaces, sketch edges, mesh tools and paving code. Dividing a vector or double by an int Size still promotes to double, so the double cast adds nothing. The object cast only matters if the face types overload ==. I still need to check that m_pCFace's type and the sketch vertex type have no such overload. Otherwise dropping the casts would turn an identity test into a value test.

Where a cast actually forces floating-point division, such as the strip ratios, I keep one operand cast. That avoids integer truncation. Tests should pin down the dispose behaviour when a C-face is the object itself, and averaged centres over non-empty edge lists.